The player data now carries units with a level per upgrade category, but screens have no common way to show a unit's overall level or a readable name for an upgrade category. Each would otherwise compute and label these differently. I want one shared helper for both.

The shared game utility class only answers whether the tutorial is running. Units arrive from the server as records whose "levels" field is a Hashtable keyed by category name. The values are boxed objects whose exact type depends on the JSON parser. So I add a helper that averages the values into one overall level as a float. It parses each value through ToString and int.Parse rather than casting, so it works whether the parser yields int, long or an integer string. I don't use the effective-level getters on the unit record, because those add the primary commander's special level. The overall level should reflect the unit's own upgrades. An empty table has to return 0 instead of throwing from Average. A non-integer value would still throw, which a test should record, along with the mean of a few mixed-type entries and the empty case.

For category names I look up the localized text under the key "UPGRADE_CATEGORY_" plus the category. The unit_id parameter is unused for now. I keep it so per-unit labels can come later without touching callers. The text tables probably need entries for each category, and that still needs checking.